In the map handler's pin update and pin removal paths, finding a pin's native marker takes two steps: a temporary variable holds the matched pin-map entry, and then its key is read out. This is extra noise. The lookup should read as one clear expression, with behaviour unchanged.

Right now PlatformUpdatePin and PlatformRemovePin both search _pinsMap with FirstOrDefault for the entry whose Value is the given pin. Each stores that entry in a local called pair, then reads pair.Key into marker. The local is used for nothing else, so it only adds a line and a name the reader has to follow. I'll take .Key straight off the FirstOrDefault result. If nothing matches, FirstOrDefault returns the default pair, whose Key is null because the marker key type is probably a reference type. That is the same value the two-step version gives, so the "marker is null" early return in PlatformRemovePin still fires exactly as before.

Both methods use the same pattern, so I'm changing them together to keep them consistent. I'm not pulling out a shared helper, because the lookup is a single line. The logic doesn't change, so no new test is needed. Existing checks that removing a pin that isn't in the map is a no-op should keep passing.